On the reports screen, switching date ranges quickly can leave the totals and pie chart showing figures for a range the user has already left, because a slow answer for an earlier pick can arrive last and replace the newer one. The screen should always show the figures for the range picked most recently.

Right now UpdateReport is an async void handler that awaits API.Controller.Report and then fills the labels and chart, so whichever request finishes last wins. I want to number each request when it starts and, once the await returns, drop the response if a newer request has begun since. That check goes before the Success and DidTimeOut handling, so a stale failure will not show an error either. Cancelling the earlier call would also work, but Report probably takes no token, and a counter is simpler. Because the handler likely resumes on the main thread, the counter should need no locking; I still need to confirm that. While I am in UpdateReport, the branches compare timePeriod against fixed English text. If Strings.Get returns other text for the picker items, fromDate stays null. I will compare against the same Strings.Get keys that fill the picker.

The test extends the existing reports job. It reads the private dateRangePicker through reflection, probably with new usings for System.Reflection, System.Threading, Xamarin.Forms and branebex.Android. It uses a stub that holds any non–All Time request for a second before answering with a Total of 1, and answers All Time at once with a Total of 2. It sets SelectedIndex to 1 on Main, then picks All Time, and checks that $2.00 is on the screen, not the figure from the late answer.